The notepad-shortcut case in the core job tests builds its SystemEvent list by hand and tags each event with a random Id. That means the orchestrator is never exercised on events as the real capture engine produces them. The test can pass even when the kernel ETW path would hand it different operations, paths or process names. I want this scenario to run end to end, from a recorded ETW trace through the comprehensive capture engine into CorrelationOrchestrator. Events should also get stable, unique ids without every caller inventing them, so tests and production agree.

Right now the shortcut assertion in CoreJobTests feeds PrepareForServerAsync two synthetic events, an explorer file Read of notepad.lnk and a registry QueryValue on the .txt class key. The Event helper fills in Id with Random.Shared.NextInt64(). So what the correlation logic sees is my guess at what capture emits, and the ids are only random, not guaranteed unique. The expected result, "notepad.exe process creation" as the single missing item, depends on operation names and paths matching what the engine really produces. Nothing checks that today.

CaptureReplayTests already drives ComprehensiveEtwCaptureEngine over an EtwReplay recording, with an inline queue, a StartAsync, an Until on the count and a StopAsync. I'll pull that into a static CaptureAsync(count) on EtwReplay so both tests share it, and replace the inline block in CaptureReplayTests with a call to it. In CoreJobTests I replay FileIORead and RegistryQueryValue kernel lines for explorer, capture two events, and pass them to the orchestrator. CoreJobTests has to join the "EtwReplay" collection, because the replay probably swaps shared process-wide state and must not run alongside the other replay tests.

For ids, I'll make SystemEvent assign Id from an Interlocked.Increment on a static counter, which stays unique across threads. Then I can drop the random Id from the Event helper. Callers that set Id explicitly still override it. One thing to watch: CaptureAsync waits with Until, which gives up quietly at its deadline. If the engine emits fewer than two events, the orchestrator gets a short list, and the Missing assertion is what would catch it. The test should confirm that the events really captured still produce exactly that one missing item.